The map editor's selection and building code is full of bare magic numbers. The import tool is checked as left-toolbar index 3 and the export tool as index 2. The focused toolbar is tracked as 0, 1 or 2. Chunk dimensions are hardcoded as 16 wherever chunk-based selection sizes, selection origins and block world positions are computed. This is hard to read, and it breaks silently if the toolbar order or the chunk size ever changes. These literals should refer to the named tools, the named toolbars and the chunk size itself, and behaviour should stay exactly as it is today.

Right now SelectionRendering decides whether to use the import-style selection start by comparing inputReading.toolBarLeftFocus against the literal 3. In UpdateSelectionSize, every chunk-based BlockSelectionType builds a Vector3i with 16 on the chunk-spanning axes and 1 on the others. UpdateChunkBasedSelection then snaps x, y or z to pos.chunkPosition times 16f, minus 0.5f. The same 16 appears in Builder when it turns chunk and local positions into world coordinates. InputReading also compares toolBarLeftFocus with 3 and 2, and focus with 0, 1 and 2. Nothing ties these numbers to their meaning. A reader has to know that 3 means import and that 16 is the chunk edge length.

The fix is to name them. For tools and toolbars I want named values that live with MapEditor: a ToolBarLeftTools set with at least import and export, and a ToolBar set with left, blocks and right. Call sites cast these to int, because toolBarLeftFocus and focus are ints that also index icon arrays and get incremented by Tab. I am choosing the cast over retyping the fields as enums. Retyping would touch the array indexing, the clamping against toolBarLeftIcons.Length and the focus++ wrap logic, which is more churn than this cleanup needs. For the chunk edge I use Chunk.SIZE. The chunk class is the natural owner of that number, and I should confirm it is an int constant equal to 16 and add it if it is missing.

One subtlety: the old float expressions multiply by 16f. With an int Chunk.SIZE, pos.chunkPosition.x * Chunk.SIZE becomes integer multiplication, which is then promoted to float when 0.5f is subtracted. For the chunk coordinates in use the result is identical. It would only differ on int overflow, and world positions in an editor map never get near that. The Vector3i constructors already take ints, so those are direct swaps.

The enum values must reproduce today's numbers exactly. Import has to be 3 and export 2, and both have to match the real order of toolBarLeftIcons. Left must be 0, blocks 1 and right 2. The focus wrap checks use focus > (int)ToolBar.right, so right has to stay the highest value, and left has to be the value focus resets to. If anyone reorders the enum later, the wrap logic breaks. The comments in InputReading that used to mention raw indices should describe the toolbars by name instead.

Beyond this file, InputReading needs every 3, 2, 0, 1 comparison on tool and toolbar focus converted, and Builder needs its chunk-to-world math converted. I should also grep for other 16s used as chunk size, for example in Map.GetBlockInMap or in chunk mesh code. Some of those may mean something else, so each needs a look rather than a blind replace.

A test should check that the enum casts equal the old literals: import is 3, export is 2, and left, blocks and right are 0, 1 and 2. It should check that Chunk.SIZE is 16. Selection sizes for each BlockSelectionType, for example CHUNK giving 16,16,16 and CHUNKSURFACE giving 16,1,16, should be unchanged. A snapped selection origin for a block in chunk (1,2,3) should come out as 15.5, 31.5, 47.5 on the snapped axes. Tab cycling should still wrap correctly when the left or right bar is hidden.